The achievement sync code in the GPGS class is hard to follow because its locals have names like num, num2, num3 and text. Whoever reads it has to work out that one counts maxed upgrades, another is the step gap sent to Play Games, and another is the campaign achievement id. This slows review and invites mistakes when the achievement logic is next touched. I want these locals to have names that say what they hold, with no change to what gets counted, what gets sent, or when.

The sync code does the same thing for several achievements. It computes a local target, subtracts the achievement's CurrentSteps, and calls PlayGamesPlatform.Instance.IncrementAchievement only when the result is greater than zero. For upgrades, the target comes from walking every campaign's tankTypeCampaigns. It counts tanks with grade == 3, plus artillery.level, factory, aviation and perfomance each equal to 7. For stars it is Game.stars. The three kill achievements each use Game.killedTanks. The campaign achievement uses numCompletedLevels, and its id is picked by a switch on Game.CurrentCampaign.campaignType.

The trouble is purely in naming. The upgrade tally is called num and its difference num2. In the stars method the difference is num. The kill differences are num2 and the campaign difference is num3. The campaign id is a string called text. The numbering has no meaning and it shifts between places, so num stands for different things in different blocks. Only the comments explain intent. It is unclear why the names ended up this way, but the fix is to name things for their role.

I'll rename the upgrade tally to maxedItems and the campaign id to campaignAchievementId. Every step-difference local becomes gap, because they all play the same part: the distance between our recount and the server's steps. I considered names tied to each achievement, such as starsGap or kills1Gap, or pulling the repeated check-and-increment into a helper that takes an id and a target. A helper would remove the copy-paste, but it changes structure and touches the success callbacks, which differ between achievements. Keeping this to renames means behaviour cannot move. A shared name, gap, fits because each declaration sits in its own block.

That scoping is the main edge case. C# rejects a local that shadows one with the same name in an enclosing scope, but it allows the same name in sibling blocks. Each gap is declared inside its own if (!achievement.IsUnlocked) or with-achievement block. The kills and stars blocks follow one another in the same method, so they are siblings, not nested. I also have to confirm that no enclosing scope already declares gap, maxedItems or campaignAchievementId. The anonymous delegates passed to IncrementAchievement need a look too: if any of them refers to the old names, it has to be updated. The campaign id is used in three places: the != string.Empty check, GetAchievement, and the IncrementAchievement call. All three must switch together. numCompletedLevels already has a good name and stays as it is.

Nothing else changes. The comparisons stay exactly the same: grade == 3, the == 7 checks, gap > 0, and the empty-string guard that skips campaign types outside GERMANY, USA and USSR. The achievement id strings and the Game.isPremium && Social.localUser.authenticated guard are also untouched. I'll leave the comments as they are, because they describe "the gap" and "the id" in words that now match the code.

A test should show that behaviour is identical, not just that the code compiles. For upgrades, nine maxed items against six current steps should send an increment of 3. Equal or higher server steps should send nothing, since the check is strictly greater than zero. Each kill achievement should get its own difference whatever the others' state. The campaign path should increment the achievement that matches the current campaign type by numCompletedLevels minus its steps. An unmatched type or a null CurrentCampaign should make no call at all.